The stores members list screen wires its search field (text and hint) and its recycler (items and item click) through a binding set built in the activity's code. These bindings should instead be declared in one place, the screen's layout, so the view stays thin and bindings are not defined twice. The key-press and contacts-button handlers must keep working.

Right now OnCreate in StoresMembersListView looks up edtSearch and keeps it in a local to subscribe its KeyPress handler and to bind it. It builds a binding set against StoresMembersListViewModel: the EditText text to Search, its Hint to SearchText, and _recycler's ItemsSource and ItemClick to Elements and NavigateCommand. It then applies the set. The screen's own logic is only the KeyPress handler on the search field and the Click handler on btnContacts. I want the bindings to live in the layout's MvxBind attributes, which is the usual way in this Droid project, rather than in a second, code-side binding set. So I drop the binding set, the edtSearch local and the now-unused MvvmCross.Binding.BindingContext using. The KeyPress subscription moves to a direct FindViewById call.

What I still need to check is the layout behind this activity. It must bind all four targets: Search, SearchText as the hint, Elements, and NavigateCommand. Otherwise the screen quietly loses its list or its search. _recycler stays a field, so any other use of it in the class is untouched. To test, I open the screen and check that the list fills, the hint shows, typing updates Search, a tap on an item navigates, and the key press and contacts button still behave.